Two minimap problems in the game UI. The top-three markers appear at the wrong time: they show when plenty of time remains rather than near the end of the match. Also, once the teammate leaves, the minimap update fails instead of drawing the mate marker as inactive. Both should behave correctly.

In the rank loop, isShowMiniMapTopThree is set when a player's weight reaches 500 or when RemainingTime from GameTime.Instance.GetLeftTime() is at least 120. That is backwards. The time trigger should fire in the closing phase, so it needs to be RemainingTime < 120. The flag is only evaluated while it is still false, so once it turns on it stays on. I'm keeping that, and the weight branch stays the same.

The mate marker reads gamePlayers.playerDict[myMateuid].Disconnect directly. The player-leave handler is going to remove the uid from playerDict, so if pos2 is still non-null after that, indexing the dictionary will throw. I'll guard with ContainsKey and treat a missing entry as inactive, which gives the grey colour. Since the mate's entry now gets removed, I should probably check other playerDict[...] lookups keyed by uid. Tests should cover: the flag turning on only below 120 seconds or at 500 weight, and a removed mate giving a grey marker with no exception.